The wizard tests drive the WizardHandler directly. Nothing starts the wizard the way the program does, so two things a user sees first go unchecked. One is what the welcome page offers: "Sage 50 Accounting (Canada)" as the source, and "Sage Accounting" and "SBC Payroll" as the targets. The other is the out-of-date warning shown when the update check reports a newer release.

I want tests that open the wizard form as the program opens it. They should confirm those lists. They should also confirm that the warning appears once on the welcome page and that Next still moves the user on.

The present test builds a WizardHandler over a PluginManager and sets the "Welcome" page by name. It checks the page title token, the first chapter and the hidden Back button. Then it attaches each available converter and checks that every key in its PageSet loads a real page and that the handler shares the converter's Contents. None of that touches the WizardForm. The form fills the source and target combos and shows any start-up warning, so the part the user actually meets on launch has no test.

The warning is the harder part. As I understand it, the update check compares the latest version it is told about with the version of the wizard's exe. It finds that exe through the running domain's name and base folder. Under the test runner, the domain is the runner's own, so the comparison would be against the wrong file. I can't change that from inside the test process. So I'll run the check in a fresh AppDomain whose name is the file name of the WizardForm assembly and whose ApplicationBase is the test run folder. I'll give the base folder a trailing separator, since it may be joined to the exe name. The new domain also gets the current domain's ConfigurationFile, so it reads the tests' config. MigrationToolLatestVersion there is expected to be newer than the program. I should check that the config really carries that value, or the warning test can't pass.

Building the form in the test's own domain and faking the version would be simpler. But it would test my fake rather than the path Migration.Run takes. A separate domain also keeps the form and its static state away from the other tests.

The cost is plumbing. DoCallBack takes a CrossAppDomainDelegate, so the work goes into static methods. Results have to cross back as serializable values, so each callback stores string arrays with SetData and the caller reads them with GetData by name. Unload goes in a finally so a failing callback doesn't leak the domain.

Inside the domain, a helper builds the WizardForm the way the program does, with the "#MigrationTool_BannerTitle#" banner, and calls Show so the welcome page and its controls are live. One callback collects the items of SourcePluginsCombo and TargetPluginsCombo. The other finds the messageToast on WelcomePage and the PageBanner. It records the toast's visibility, its message and the banner text, then clicks nextButton and records visibility and banner text again. Both callbacks dispose the form through a using block.

The tests should pin down the following. The source list is exactly "Sage 50 Accounting (Canada)". The target list is "Sage Accounting" then "SBC Payroll", in that order. At start the toast is visible and its message equals ResourceUtil.GetString("VersionOutOfDate_Warn"). I compare against the resource rather than literal text, so a wording change doesn't break the test. After Next the toast is hidden, which is what "warns once" means here, and the banner text differs from the start, which shows Next was not blocked. The check that every converter's page set loads without a NullPage goes away with the present test, so I should confirm that loading is still exercised somewhere. The file also needs System, System.IO and the Common and Common.Resources namespaces for the new code.